The third argument to the HUD value presentation factory is called "available". It does not say what it actually means: whether the stamina source the value comes from is currently visible. Call sites read ambiguously. The parameter name should state its meaning so future callers pass the right thing. Behavior should not change.

Both the main stamina text and the bonus stamina text build their display state through HudValuePresentation.Create. Each passes the value, the user's show toggle, a named flag currently written as available: true, and the ShowZeroValues setting. The result then goes to ApplyPresentation. The name "available" is vague. It could mean the setting exists, the value was computed, or the source is on screen. Since the flag is really about whether the source is visible, I'm renaming the parameter to sourceVisible. Named-argument call sites then read correctly. This is a pure rename, so both call sites here keep passing true and the HUD output should be identical.

Because these calls use named arguments, renaming the parameter on Create breaks every caller that uses the old name. Any other call sites, and any tests that construct presentations, probably need the same update. A test should confirm Create returns the same visibility and text results for true and false on the renamed flag as before.